The cover-retry test copies the server's data folder to a temp directory by hand, hands that path to the test app, and deletes the copy itself at the end. If the test fails partway through, the copy is left behind. Other tests now also need a changeable server data folder. The test app should provide such a copy and clean it up on dispose.

Today the cover test builds its own folder under the temp path with a GUID name. It walks every file in the "data" folder next to the build output, copies each one over, and passes the result into App through its optional data parameter. It then deletes one cover, checks the "1x1" placeholder, writes the bytes back and waits for "60x86". The final Directory.Delete runs only if every assertion passes, so a failure leaks the folder. The new file-check tests need the same setup, where the server serves a page that the test later edits, so repeating the copy loop in each test would be wrong.

I'm giving App a copyData flag in place of the path. It copies the data folder next to its own dataPath with a "-server" suffix, exposes data publicly, and in Dispose deletes data when it starts with dataPath. That ties cleanup to the `using`. The test then creates App first and deletes the cover before LogIn, so the first request still misses it. The test should still show the placeholder before the restore and the real cover after it.